When the reducer removes a font (Iskoola Pota, UPC fonts, KaiTi, Kalinga and others), some of its files survive. The manifests under Windows\winsxs\Manifests and the font files under Windows\Fonts are matched by name, given new ownership and access, and still left in the mounted image if they lack the archive attribute. No error appears, so the font looks removed while its files remain. Every file that matches the name pattern should be deleted whatever its attributes, so the image really shrinks and no orphaned manifests or font files are left behind.

Each removal step builds a cmd line for Remove_Process. A FOR /F loop runs WHERE /r over a folder in the mounted image, WR8_MountFolder plus folder_Removed, with the wildcard "*" + component_Removed + "*". For every full path it returns, the loop makes two separate SetACL calls, one setting the owner to S-1-5-32-544 and one granting that group full control, and then runs DEL /F /Q /A:A on the path. The manifest steps and the Windows\Fonts steps for iskpota, upcj, simkai and kalinga all share this shape. The comments above them even say that /A:A limits DEL to files that have the archive attribute.

That filter causes the problem. WHERE finds the file and SetACL takes it over, but DEL then asks for archive-attributed files only. A file without that attribute does not match, so DEL does nothing and reports nothing. Files inside an offline image are not guaranteed to carry the archive bit, so some manifests and font files are probably missed this way, and with /Q set nobody notices. The steps that follow clear the SideBySide Winners and Fonts registry entries, so the image ends up with registry entries gone but files still on disk.

Dropping the switch altogether would look like the obvious fix. It does not work, because plain DEL without /A skips hidden and system files, and many files under winsxs and Fonts are likely to carry those attributes. The bare /A switch, given no attribute letters, selects files whatever their attributes, and /F already handles read-only. So I replace /A:A with /A and keep everything else in the command: the same WHERE search, the same two SetACL calls, and /F and /Q. That keeps the change small and leaves the ownership and ACE handling alone. I also rewrite the nearby comments, which currently promise the archive-only behaviour, so they say DEL takes the matched files whatever their attributes.

The wider match brings a couple of edge cases. The wildcard is a substring match under /r, and WHERE matches case-insensitively, as the kalinga comment notes. So with /A, every file whose name contains the stem is deleted, including hidden or system ones that used to survive by accident. That is what we want for these font names, but it means a stem that is too loose now costs more than it used to. Paths with spaces stay quoted as "%X", so nothing changes there. The registry steps use REG commands and are unaffected.

The same command string is repeated in many places: every font block in this file, and probably every other removal file that follows this pattern, such as the keyboard-layout and BitLocker/WinSxS cleanup steps. All of them need the same change, or the reducer will behave differently from one component to the next. I still need to search the whole project for any remaining "/A:A" and update the comments that describe it.

For a test, I would mount an image, or build a scratch folder tree, holding files that match a stem: one with the archive bit cleared, one hidden, one system, one read-only and one plain. I run a single step and check that every matched file is gone and that a file whose name does not contain the stem is still there. I would also check the result with the archive bit set, to confirm the old case still works.